When I open "Setup Veículo" from the guide's side menu and press that page's own Voltar, I don't end up back on the 2D navigation map the way the side menu's Voltar takes me. The session should also stay active. Both back buttons should go to the same place.

Today ModeloApresentacaoPaginaConfiguracao builds BtnVoltar directly from navegador.Voltar. When a configuration page is embedded inside ApresentacaoConfiguracaoGuia, that generic "back to the previous screen" is probably not what the user expects. The host screen already has its own Voltar, which returns to the map, and the page's button ignores it. I don't want to hard-code guide logic into the shared page model. I also don't want to replace the navigator. Instead I let the model take an optional Voltar action and have BtnVoltar fall back to navegador.Voltar when it is null, so standalone pages keep their behaviour. The guide screen then wires each page that still shows its back button (vehicle, light bar, report, alarm list) to run the guide screen's own BtnVoltar.

The existing realinhamento test is a good place to pin this. After checking the antenna values, it goes Alternar, Voltar, Veículo, Setup Veículo, then Voltar. It then asserts that exactly one effectively visible ApresentacaoNavegacaoGuia2D exists and that programa.Sessao.Ativa is still true. I rename the test to reflect the added check.